Pressing Backspace right after typing a decimal point does the wrong thing. Typing "57." and then Backspace should remove only the point, so the display shows "57_" and the value is 57. A second Backspace should then give "5_". Today a digit is lost along with the point, or the point stays behind.

In the Backspace branch, while EnterKeyFlag is False, any positive DigitCounter is reduced by one before the check. Only when it then equals DecimalPlace does the code clear DecFlag. The existing comment's case, "12.5", works because the digit after the point goes first and the point follows. With "57." no digit follows the point, so DigitCounter already equals DecimalPlace when Backspace arrives. Decrementing leaves it one below DecimalPlace, so the equality check misses: DecFlag stays set and the digit count is off by one. A trailing point has no digit of its own, so that keystroke should not reduce the count.

The fix is to skip the decrement when DecFlag is set and DigitCounter is not above DecimalPlace. The existing equality check then fires unchanged, clearing DecFlag and leaving DecimalPlace equal to DigitCounter. Entries with no point, and entries with digits after the point, still decrement as before. I'll extend the comment with the "57." example. A test should type "57.", press Backspace, and expect "57_" with 57.00000000000000 in the register view. A second Backspace should give "5_", proving the count stays right afterwards.